On the map, the missions flow after a level does not play out fully. Collected tiles should fly into their mission and the mission's progress bar should advance to its new value. When a reward is collected, the character's progress popup should show the XP gained before the rewards popup appears. Players need to see this feedback, and the map tests should check that the flow runs in this order.

The test file covers two mission flows. In the first, the welcome pack's interstitial is closed and "Collect reward" is tapped, and the test waits only for the RewardsPopupWindowLogic. I want it to first wait for a CharacterProgressPopupWindowLogic to exist, so the XP step is pinned before the rewards step. In the second, the test reloads the Jakku map after a level and goes straight to ShowMissionsPopup. It never checks that the tile flies into the mission or that the bar moves. MissionButtonController.EntryAnimationLogic is started after StopAllCoroutines, which probably cancels coroutines the map's missions step relies on, such as the bar fill. I remove that call so the entry animation no longer kills them. Other parts of the map missions process probably need changes too, and those still need a look.

For the test, I subscribe to CollectTilesReward.OnFinishedMovement and MissionsManager.OnFinishMapMissionsProcess, then call ExecuteMapMissionsProcess(true, true, true) directly. I use this call and not a tap, because it runs the map step on its own, with nothing before it. The test then waits up to 20 seconds for three things: both events fired, and collect.GetPercentagePrevious() equal to 1f. That last check proves the stored previous percentage caught up with completion, so the bar will not animate again. After that, the existing gem check for Unkar's level-up runs as before.